The board test suite covers the HUD and other board pieces, but many of the smaller gameplay components have no coverage at all. These include the enemy with its turn counter, hit particles and restart; the enemy camera that slides along x; goal holders and game-scene messages; flying-stuff paths; plain data classes such as chains, character stats, sprite stages and sprite info ordering; small utility behaviours; and the colour slot that locks during its animation. Regressions in any of them would go unnoticed. I want tests that pin down each component's observable behaviour, so that later refactors stay safe.

The board tests currently end with the HUD health check. The enemy, enemy camera, goal holders, intro goal holder, scene messages, FlyingStuff, the board data types and the little utility MonoBehaviours are exercised by nothing in this class. I'm adding facts to the same BoardTests class on top of GameTest, using its existing helpers (Make, Build, Host, Scenes.Sprite, Sprites, ParticlePrefab). No production code changes, and nothing beyond a using for System.Collections.Generic is needed.

The enemy needs a look prefab with a Body child that carries an Animator, plus four limit children. So I'll write a small Enemy() helper that builds that asset once through Host.Asset and assigns it to all four enemyLooks. I'm placing the limits at distinct points: top at y 2, bottom at y -1 and z 3, left and right at x ±1. That lets the hit test check that particles spawn inside the box, at x 4–6 around the x of 5 passed to Initialize, y from -1 to 2, and z exactly 3. Because spawning is random, I loop twenty times and rename each spawned clone to "Seen" so that the next GameObject.Find returns the fresh one. The counter should go 2, 1, 0, 2 over four turns when initialised with 3. Restart should restore health to 120, reset the counter to 3 and reactivate the object. I'm also adding a second enemy built with the argument pattern 1, 50, 3, 1, 1, 1, 0f, 0f, whose counter stays at 3 across two turns. Which argument drives this is not obvious from the call. I'll confirm it against EnemyScript.Initialize before settling on that name.

The enemy camera keeps targetPosition and move private. Rather than driving it through some public path that needs a full scene, I'll set both by reflection. Then I check that it is partway after half a second, and that it eventually clears move with x near 6 while y is untouched. SpawnAtPosition(2) should land at 2.4, so the offset gets pinned too.

For GoalHolderScript, the interesting part is that Reset only sets the Reset flag after Check has run. For GameSceneMessages, the expectations are that all three messages start hidden, the image is disabled and offsetMax is zeroed, and that Shuffle shows only the shuffle message. LevelIntroGoalHolderScript just copies sprite and text.

FlyingStuff gets a two-segment path. Moving 0.5 then 0.5 then 1 should give the midpoint, the first point and the end, with the Percent value and isFinished checked along the way. A separate instance checks that AddPoint accepts four points and refuses the fifth. For data, I check that Chain.Exchange swaps coordinates and the bomb flag, that CharacterClass(20) allocates arrays of length 21, that the OneCharacterSprites indexer works, and that SpriteInfo computes its pivot from bounds, sorts the wide sprite before the tall one, and compares greater than null.

The utilities need frames. CopyCameraProperties must keep copying after the first frame, so I change farClipPlane only after one frame has passed. ScreenAspectScaler should scale only x, by the ratio of the actual aspect to the original. RandomizeCostumer should leave at least one renderer enabled; I run it ten times to catch randomness. DestroySelf must survive until the frame ends.

ColorSlotScript is the one with timing. ChangeSprites succeeds once and is then refused while the animation clip (0.4s) plays. After half a second it accepts again. NowChangePowerUp applies the pending icon, and ResetSlot hides it. Together these tests cover the locking behaviour and the deferred power-up change.